The Ktts calculation step in the model code is hard to follow because its local variable names do not say what they hold. The insulation coefficient sits in `Kn`, a name that elsewhere means the load factor. The moisture coefficients are `humOil` and `humIsol`, which differ from the moisture inputs `HumOil` and `HumIsol` only by the case of one letter. Readers confuse inputs with results. Please give these results clear names that match the Ktts coefficients they are published as. The calculations themselves must not change.

In this block I compute the moisture inputs `HumOil` and `HumIsol` and the load factor `K1TP`. Then I call `calc_isol`, `calc_vibration`, `calc_humidity_oil`, `calc_humidity_isol` and `calc_pd`. Their results go into the pool under "Kssi", "Kvt", "Khm", "Khw" and "Kpd", and into `calc_final10` for "Ktts". The insulation result is stored in `Kn`. In the tester class `Kn` is the load factor passed into `calc_isol` and `calc_vibration`, so the same name means a different quantity. The humidity results `humOil` and `humIsol` sit a few lines below the inputs `HumOil` and `HumIsol`. C# is case-sensitive, so the code compiles, but it is easy to pass an input where a coefficient was meant, or the reverse.

I rename the three results to `Ktts_isol`, `Ktts_hum_oil` and `Ktts_hum_isol`. The prefix tells each coefficient apart from the inputs. It also matches how the tester class names its `Ktts_*` fields. I leave `vibr` and `pd` alone because they do not collide with anything. The work is a pure rename. Argument order, the pool keys and the `calc_final10` call stay the same. It still reads the same values that were just published, so the comment about consistency still holds. In the tester class I also replace the one-letter `O` and `u` with `HumOil` and `HumIsol`, so both places use the same terms.

Behaviour should not change. A test should feed fixed Tvsm, Vb and PD values and check that "Kssi", "Khm", "Khw" and "Ktts" come out the same as before. It should also check that "Ktts" equals `calc_final10` applied to the published coefficients.